In the formation sell screen, picking a formation and then pressing the left bottom button should drop the pending choice. The selection counter should go back to zero before anything is sold, so a player who backs out does not sell a formation by accident.

The monster test opens the FormationBox, presses the right bottom button to enter SellFormation, taps item1, and presses Right again to sell. It then checks that one formation is left and that the gold rises by 1000. Nothing covers backing out. A selection made in sell mode may linger after the Left button, and the howManyFormationSelected label would then show stale state. That matters because a later Right would sell something the player meant to cancel.

I add the back-out step to the existing flow instead of writing a new test. The selling setup (gold, formations, menu state) is already built here. I tap item1, press Left, and assert the label reads "0/10". The flow then goes on to select again and sell, so it also shows that the screen still works after a cancel. If the Left handler fails to clear the selection or refresh the counter, that handler probably needs fixing as well, and I still need to check it.